The food menu pages don't report errors consistently. Each page passes a different kind of value as the error code to `_AppEngine.TrackError`. WaiterFoodMenuSearchPage uses `EventIdentifier.STK002`. Other pages use values such as a crash-code enum, a telemetry severity enum or an error-source enum, and those pull in namespaces the pages otherwise don't need. The goal is for every page catch block to report the same plain numeric code with unchanged messages, so tracked errors group together and the pages stop depending on these scattered identifier types.

Today each try/catch in WaiterFoodMenuSearchPage calls `_AppEngine.TrackError` with `EventIdentifier.STK002` as the third argument. That happens in the constructor, in `fro_WaiterFoodMenuSearchBar_TextChanged`, in `OnAppearing` and in `Dispose`. The sibling customer food menu pages pass a cast from `CrashCodes.CrashCode.UIERROR`, `TelemetrySeverityEnum.Major` or `enm_ErrorSources.XamarinUserInterface` in the same slot. So the same kind of UI failure gets logged under different codes depending on the page, and each page carries an extra reference just to produce that code. The other pages cast with `(int)`, which suggests the parameter takes an int. I still need to check whether `EventIdentifier.STK002` converts cleanly.

I'll pass the literal `3` everywhere. I won't pick one of the existing enums to standardise on, because any of them would keep the page tied to a namespace the other pages are dropping, and none of them is used consistently. The message strings and the trailing `true` argument on the TextChanged call stay as they are. Only the code argument changes.

Other pages need matching edits: swapping their code arguments, removing `using` directives that become unused, in one page qualifying `AppEngine.AppEngine`, and in another switching to `using static` imports. I should check whether anything in this file still needs the namespace that provides `EventIdentifier`, and remove the import if nothing does. A test should force an exception in a page, for example in `OnAppearing`, and assert that `TrackError` receives code 3 along with the same message text as before.